When a user opens a tool assembly from a job, for example the Drilling assembly from the Tools tab of a copied job like Bracket, the assembly page's return button reads "Return to My tools", with the My tools icon. This is wrong: that assembly belongs to the job, so leaving it should take the user back to the job. The button should read "Return to job" whenever the assembly was opened from an ordinary job. The library-specific wording should stay only where it applies, when working in the user's own tool library. This matters because the current label misleads users about where they will land.

The view model's return button has two properties, one for the icon and one for the text. Both switch on `_toolAssembly?.Info.TargetLibraryType`. The `ToolLibraryType.ToolLibrary` case gives `ReturnToMyToolsIcon` and `Resource.ReturnToMyTools`. The assembly's target library type records which library it came from, and it stays set after the assembly is copied into a job. So an assembly opened inside Grace's copy of Bracket still carries `ToolLibrary` and gets the My tools label. The target library type is the wrong thing to decide on by itself. What matters is the context the assembly is open in.

The smallest fix is to look at the library type only when `GetCurrentJob()` is a `MyToolJob`, and otherwise pass null into the switch. A null value probably falls to the default branch, which should be the "Return to job" text and icon, though I still need to check that. I am not clearing or rewriting `TargetLibraryType` on the copied assembly, because that would lose information other code may rely on. I am also not adding a separate flag, since the current job already tells me the context. Both getters have to change together, or the icon and the text will disagree. The case where `_toolAssembly` is null behaves the same as before, because it already produced null.

For the test, I am extending the existing multi-device scenario. After the Features tab screen, Grace opens the Tools tab, taps the Drilling row (the second row, matching the assembly list asserted earlier), chooses the open action, and takes a screen. The assertion checks that menu element tag "0" shows the text "Return\nto job". This pins down that the job's Drilling assembly offers Return to job.